The new-gadget wizard only works when the app runs from a normal local Windows drive. Started any other way, such as under Mono on Linux or from a folder with spaces in its path, it cannot find its Templates folder. The template list stays empty or shows wrong names, picking a template fails to load its schema, and the images in the work folder are written to the wrong place. The wizard should list and load templates, handle images and copy the work set wherever the program is installed and on either platform, so that it can also be run under automated tests.

The wizard finds its install folder in four places. Three take `GetType().Assembly.CodeBase` and cut it with `Substring(8, LastIndexOf("/") - 8)`. That assumes the URI starts with exactly "file:///" followed by a drive letter. On Unix the code base looks like "file:///home/...", so cutting eight characters also drops the leading slash and leaves a relative path. Escaped characters such as "%20" are never turned back into spaces, and a UNC location would lose part of its host. The logo path near the middle of the file already does this correctly with `Path.GetDirectoryName(new Uri(...).LocalPath)`. So the fix is already in the file. I want the template browser, the schema loader and `CopyWorkSet` to use that same form, not another hand-made string cut.

The second problem is the separators. Template names are read as whatever follows the last backslash in each entry from `Directory.GetDirectories`. On Unix there is no backslash, so the whole path becomes the name, and the schema path built from it is then wrong. Paths inside the work folder are built with "\\images\\". On Unix that makes a single odd file name rather than a subfolder. A forward slash is accepted as a separator on both Windows and Unix, so I will use "/" in these built paths. Rewriting every site with `Path.Combine` would be tidier, but it changes more lines for the same effect.

For the template name, I split on the last '\\' or '/', because on Windows the directory entries come back with backslashes while the part I append now uses a slash. `Path.GetFileName` would also work. Splitting on either character keeps the current logic and is easy to check by eye.

The image swap in the preview casts `DomElement` to `mshtml.IHTMLImgElement` to set `src`. That needs the COM interop for the browser engine, which is not there off Windows. `HtmlElement.SetAttribute("src", ...)` does the same job through the managed wrapper. Once this cast is gone, the mshtml reference may no longer be needed, and the project file needs a look for that. The other code that builds paths through `MainForm.GetWorkFolder()`, and anything else that reads `CodeBase`, should be checked for the same patterns.

Tests should drive the wizard the way the program starts it. After start-up, the template list should hold "Simple" as its first entry, which shows that the Templates folder was found and the name parsed without separators. Selecting that template should load the schema: the description text, the preview picture, and a properties table with the expected kinds of control in each row. Clicking Next with no template chosen should show the warning dialog and stay on the first page. The tests run one at a time because they share modal dialogs and the temp work folder.